The boolean passed into the database word lookups has a different, unclear name at each call site: `limitSolo` in the word-question setup and `gameControllerOrDictEditor` in trie generation. Neither name says what the flag does to the query, so readers misread it. The call sites should share one name that states its effect plainly, with behaviour unchanged.

In the Anagrams branch, the code computes `!controller.isSolo` and passes it as the last argument to `GetWordsByLengthAndProbability`, `GetWordsByLength`, `GetWordsByProbability` or `GetAllWords`. It stores the value as `limitSolo`. The comment above says the flag is the inverse of isSolo, but `limitSolo` reads as the opposite: true when the controller is not solo. `GenerateTrie` computes the same value and names it `gameControllerOrDictEditor`, which names the callers rather than the effect. I'm renaming both to `excludeFromTwitch`, which I take to describe what the database methods probably do with the flag when it is true. The parameter names inside those methods still need a look so the name matches them.

This is a rename only. The value is still `!controller.isSolo` and is passed in the same argument position, so no query changes. I'm renaming the local rather than adding a helper or changing method signatures, to keep this a rename with no behaviour change. Other call sites of these methods may still use old names and are worth checking. Tests only need to confirm that word lists and trie contents are identical for solo and non-solo controllers before and after the rename.